The UI scene built for player tests is not ready for gameplay. Its UI camera is a plain default camera, and the virtual joystick is not reliably tied to it. Starting a mission from the mission map should load the mission scene with no errors, so the mission-map tests can cover that path.

Right now the builder creates the "UICamera" node with a Camera and a UICamera component and leaves the camera at its defaults. Nothing assigns the camera to anything. After that, the generic Fill pass goes over every MonoBehaviour from the game's assembly. I'm not sure Fill sets NGUIVirtualJoystick.m_camera to the UI camera, and that still needs a look. If the joystick is left with no camera, or with a camera that does not match the NGUI view, it probably fails once gameplay starts and reads touch positions through it. That would break a test that accepts a mission and then checks NoErrors.

I'll keep the Camera component when I create the node and make it orthographic with orthographicSize 1, which is probably what an NGUI UI camera expects. Then I'll set m_camera on every joystick under the root explicitly. The search includes inactive children, since the root itself is inactive, so each joystick is covered. This runs after Fill, so whatever Fill chose is overwritten. The test should show that accepting a mission spends the energy, loads SwampLands_Area01, creates a player character and logs no errors.